When a settler's task fails, for example a hunt whose animal has already gone, the tool they carried out is never returned. Spears and master spears, or the stone and wood behind sharp stones and wooden logs, simply vanish. Tools should come back to the stockpile whether the task succeeded or not, so failed attempts don't quietly drain resources.

In Task's completion logic, the code that returns taskTool sits inside the success branch, after the result handling and just before the "finished … successfully!" log. A sharpstone adds one to supply[Stone], a woodenlog adds one to supply[Wood], and any other non-null tool adds one to GameManager.instance.tools. The failure branch only logs "failed to" plus the task type, so whatever the settler took out is lost. I'll move the same if/else chain out of both branches so it runs unconditionally before finished is set. I don't want to copy it into the else branch, because two copies would drift apart. The null check stays, so tool-less tasks are unaffected.

Other places have to agree with this. A settler who dies should not reach Complete at all, or a dead crafter would still finish the task. When a hunter is attacked and a new Hunt task replaces the current one, it should carry the old taskTool over, otherwise the spear is dropped. Tests should pin down that a late hunter's failed hunt gives its spear back and that the master spear returns after the fight.